Several finance screens open other WinFinance forms (fund balance management, pay apply, account auditing and others) by constructing those form classes directly. This ties each calling screen to the concrete WinFinance form types at compile time. We want these screens to open the same forms by assembly and type name instead, in the same way in every screen. That way the caller no longer depends on the form classes, and the forms can be loaded or swapped at runtime. Each opened form must receive the same parameters as today and show in the same way: modal, or as an MDI child.

Right now this file builds frmFundBalanceMng, frmPayApply and frmAccountAuditing with `new`. It then sets public members on them (mode, coagentIDP, balanceDirectionP, parm1, MdiParent) and calls Show or ShowDialog. Those direct constructions bind the caller to the form types. Sibling screens are getting the same treatment, including some in the RENRILIA.Finance.WinFinance namespace. There the `using RENRILIA.Cargo.WinFinance` directive is being dropped, and a KeMuData alias is being added, probably to settle a name that the removed using used to bring in. So the aim is a uniform runtime creation path through RENRILIA.Base.WinMain.Helper.CreateForm, passing "RENRILIA.Cargo.WinFinance.dll" and the fully qualified type name.

CreateForm most likely returns something typed as a general form or object. I hold the result in a `dynamic` local rather than casting to the concrete type, because a cast would bring the compile-time dependency straight back. The field assignments and the Show/ShowDialog calls stay as they are; they just bind late. The cost is that a misspelled member, or a type string that doesn't match the real class, now fails at runtime rather than at compile time. So the type strings have to match the real namespace-qualified class names exactly. The member names (mode, coagentIDP, balanceDirectionP, parm1) have to be public on those forms. I should also check how CreateForm behaves if the DLL or type can't be found. It might return null, which would throw on the first member access.

There are two IsBalance == "1" branches in this file that open frmFundBalanceMng, and both need the change. For testing, each affected path should open the right form with the passed values applied. frmPayApply must get the dsID dataset and the MDI parent. frmAccountAuditing must get the JobID and open modally. The fund balance form must get mode "NP" and the coagent and balance direction from the active row.